The generic catalogue-detail data access class is just two constructors today. Screens that show or edit a catalogue of detail items cannot load every item of a kind, sorted by its code, and cannot store an edited list back in one go. Both are needed.

DM_ChiTietDao, generic over T, currently has only its two constructors: one taking an ISession, and one also taking an IStatelessSession. It adds nothing on top of its base class. Sibling DAOs such as DM_TaiKhoanDao and DM_LoaiChungTuDao are getting listing and saving methods, and catalogue-detail screens need the same thing for any T. Because the class is generic, I am using a criteria query on typeof(T) ordered by the Ma property, not HQL. HQL would need the entity name put into a string. The ordering assumes every T mapped here has a property named Ma. If one does not, the query fails at runtime, so that should still be checked. For saving I am delegating to the base SaveAll, probably the existing bulk save, so no write logic is duplicated. This needs the NHibernate.Criterion import. A test should check that the list comes back sorted by Ma, that an empty table gives an empty list, and that the saved items are then retrievable.